The enemy area effect code picks its behaviour with bare numbers: 0 for none, 1 for protect, 2 for heal. The same kind of magic numbers appear across the game's UI and enemy code. They are hard to read and easy to get wrong, so they should become named shared constants.

Right now the enemy area class sets m_effectType to 0 in its constructor. Each frame it switches on the type for the enemies in range. Case 1 calls Protect with the raw m_effectVal. Case 2 calls Heal scaled by mydelta. Type 0, or any unknown type, applies nothing, and a reader has to depend on the comments to know what those numbers mean. Other classes already switch on Common constants such as the IMV_TYPE_ values, so the cleanest fix is to add matching entries to Common. I will name them ENEMY_AREA_EFFECT_NONE, _PROTECT and _HEAL and use them here, rather than a local enum, which would not match the byte or int fields the rest of the code uses.

The values must stay 0, 1 and 2, because effect types are probably read from level data. Case 3 (SpeedUp) and the later cases still need names, but I am leaving them for now. As a test, I should check that an area of each type still protects or heals the same way as before, and that type 0 still does nothing.